The mod should build and load inside a small host program with plugin tests that start the game and load the plugin. Right now, bare references to the game's `World` class can resolve to a different `World` under the mod's own namespaces, so the travel and config code breaks.

The travel code reads the saved world name from `PlatformPrefs` and calls `FindWorld`. That method walks `SaveSystem.GetWorldList()` and returns the first `World` whose `m_name` matches exactly. The config's `TryValidate` also takes a `World`. Every one of these uses the unqualified name `World`. C# looks up that name through the enclosing namespaces first (`InvasionMod.Infrastructure.Travel`, then `InvasionMod.Infrastructure`, then `InvasionMod`) before it reaches the global namespace, where the game's class lives. So once anything called `World` exists under `InvasionMod`, which the new host and test setup probably bring in, these references bind to the wrong type or stop compiling.

I will write `global::World` wherever the game's class is meant. This covers the local variable, the return type, the `List<global::World>` and the loop variable in the travel code, plus the parameter of `TryValidate`. A using alias would also work, but it would be one more name to keep track of in each file, while `global::` is explicit at the point of use. Other files that name `World` still need a look. A plugin load test that builds the services confirms that everything compiles and wires up. `FindWorld` should still return null for an empty name and match names exactly.